The Windows user-file root resolver and the Startup-folder resolver each carry their own copy of the same logic. Both validate the SID, read ProfileImagePath from the ProfileList key without expansion, expand and normalize it, and replace %USERPROFILE%, %HOMEDRIVE% and %HOMEPATH% in shell-folder values from that profile. The two copies can drift apart, and a fix made to one can silently miss the other. The task is to have one definition of how an approving user's profile folder is found and how per-user variables are expanded against it, shared by both resolvers, with behaviour unchanged.

Today ResolveAllowedRoots in WindowsUserFileRootResolver does everything inline. It first constructs a SecurityIdentifier to reject a malformed SID, throwing ContainmentException "profile_unavailable". It then opens HKLM ProfileList\<sid> and reads ProfileImagePath with DoNotExpandEnvironmentNames. It expands that value with the process environment and normalizes it through LocalPathPolicy.TryNormalize. For each shell-folder value it substitutes %USERPROFILE%, %HOMEDRIVE% (the path root with the trailing separator trimmed) and %HOMEPATH% (the rest of the profile after that root) before calling Environment.ExpandEnvironmentVariables. WindowsStartupDirectoryResolver.Resolve repeats the same SID check and ProfileList read almost word for word, and its own comment says it does the substitution "as WindowsUserFileRootResolver does". That comment is exactly the kind of coupling that breaks silently.

I want two internal static helpers on WindowsUserFileRootResolver. ResolveProfile(sid) returns the normalized profile or throws, and ExpandProfileVariables(value, profile) does the three replacements followed by process expansion. The Startup resolver then calls both. I'm putting them on the existing resolver rather than in a new shared class because that class already owns the logic and already exposes an internal static IsWithin. The Startup resolver no longer needs System.Security.Principal, so that using goes. It keeps its Microsoft.Win32 import because it still opens the HKEY_USERS shell key and reads with RegistryValueOptions.

I'm deliberately keeping the post-expansion checks at each call site, not inside the helper, because the two callers react differently. The root resolver skips a value that still holds '%' or fails to normalize. The Startup resolver throws "startup_folder_unavailable". It also maps a non-string registry value to "%" so that the same check rejects it. Folding that policy into ExpandProfileVariables would force one behaviour on both. The helper only expands, and the caller decides.

Edge cases need to come through unchanged. The error codes and messages for an invalid SID and a missing or unnormalizable profile are the same in both resolvers today, so moving them into one place keeps both callers' observable behaviour. The %HOMEDRIVE% and %HOMEPATH% arithmetic relies on Path.GetPathRoot, and on the null-coalescing to empty and to length 0. I'm moving that expression verbatim, not "simplifying" it, because any change there would alter what the profile's root and remainder come out as. Replacement order also matters: %USERPROFILE% is substituted first, then the drive and path variables, then process expansion. The helper must keep that sequence.

Since both helpers are static and use only the registry and the process environment, nothing about the Startup resolver's interface or registration should need to change. I'll still check whether anything else in the project carries a third copy of this ProfileList logic.

For tests, ExpandProfileVariables is now directly reachable as an internal static. A test should pin down that, for a profile like C:\Users\a, %HOMEDRIVE%%HOMEPATH%\Desktop and %USERPROFILE%\Desktop expand to the same path. It should check that the replacement ignores case, and that an unknown variable survives with its '%' so callers can reject it. ResolveProfile touches the real registry, so a test there can probably only cover the malformed-SID rejection and its "profile_unavailable" code.